When a level is won, the level-finished screen pays coins into the wallet, but the wallet counter from the normal coin view stays up at the same time. The coins should appear once, in the reward box, while they are paid in. The usual view should come back on the next screen.

Right now `inBuyCoinsScreen` is completed with `sc.active.map(s => s == buyCoinsScreen)`. That flag is true only when the buy-coins screen is the active screen. My reading is that it tells the shared coin view to step aside, because that screen shows coins itself. The level-finished screen's reward box also shows the coins while it pays them in. It hides them when it closes. The flag is false there, so the normal view stays on top of the reward box.

The simplest fix reuses the existing signal. The predicate becomes true for `screens.levelFinished` as well, with a comment explaining why. A separate flag is not worth adding unless the two screens need different behaviour. I still need to confirm that whatever consumes `inBuyCoinsScreen` only hides or shows the coin view and does nothing specific to buying. The name is a bit misleading now. The change applies on both win and loss, because the screen is the same; I should check that the reward box does not sit empty after a loss. A test should check that while the level-finished screen is active, the coins appear once. It should also check that the wallet counter is back on the following screen.